The instruction pages that candidates see before each test do not reliably show that test's example question. For Barsit, the example is chosen by position (the last nine demo questions versus the ones before them), so a section with few demo questions can show the wrong example or none. Allport's example comes back without its answers, so the page cannot bind them. Every instruction page (Gordon, Valores, Allport, Terman's section pages, Barsit, PPV) should show a new candidate its test's example question with the right number of answers, so candidates know what is expected before they start.

Today GetBarsitDemoQuestion loads a section's demo questions ordered by posicionamiento and splits them at Math.Max(0, count - 9). With last9 it takes everything from that point on, otherwise everything before it. If a section has nine or fewer demo questions, the split is zero, so the one-answer call gets nothing and the series call gets all of them, mixed. The split is based on position, not on what the questions are. GetAllportDemoQuestions returns QuestionRows over the demo questions, which probably gives question rows but no answer per row, so the example's answers have nothing to bind to.

For Barsit I will filter on respuestas_requeridas: 2 when last9 is set (the series questions) and 1 otherwise. The summary will say this matches how GetBarsitQuestionsList splits the exam's questions, so the demo and the real exam group questions the same way. I will drop the count-based split completely; checking the column is simpler than fixing the arithmetic. For Allport I will join Preguntas_Prueba_View with Respuestas_Prueba_View in the candidate's language, order by question position and then answer position, and decrypt both texts. This gives one row per answer, with the answer's position as respuesta_pos. The shared question-and-answer query already has resp_seleccion. I will add respuesta_pos there too, so the pages that read that column work with both sources. Whether any page reads respuesta_pos from that query still needs a check.

The test has to cover every kind of instruction page, not just the two I am fixing, because they all depend on the same demo data. It will be a theory over the presenter types, each with its test number and expected MaxAnswers. It runs for a new candidate through CaptureP9P16Tests.Captured, using the example data in db/99_issue24.sql. The page's view type differs per presenter, so I will get it from the first constructor parameter and call a generic helper through reflection.

The helper first runs TestInstructionsPresenter, so the section id comes from the instructions page rather than being hard-coded. It then builds the section page and hooks QuestionsBind so that each bound row's answers are fetched through GetAnswers, the way the page binds them. It starts the presenter with InitializeView, or Initialize where that is the method name. Finally it checks that the shown question is "Ejemplo", taken from QuestionText or else the first bound row's pregunta_descripcion, and that MaxAnswers is the expected count. Some views bind an object array and others a bare DataTable, so the helper has to accept both.